The injected page-state property is misspelled "PageStateSerivce" in ProductionDetails and several other Blazor components. The typo makes the code harder to search and read. It should be spelled correctly everywhere, and each page should behave exactly as it does now.

Right now ProductionDetails declares a private injected property of type PageStateService but names it PageStateSerivce. It uses that name in OnInitializedAsync to store "/recipe/list" under "Productie". The same misspelling appears in StartProduction, RecipeSelection, RecipeDetails, PrimairProduction, EditPackingslip and the Secundair stock component. I'll fix the name in every one of them in the same pass, so the spelling is consistent and a search for the service finds every use. Blazor's [Inject] resolves the service by its type, not the property name, so injection is unaffected. The keys and routes passed to SetProperty stay exactly as they are.

Because the properties are private, only code inside each class uses them. StartProduction and EditPackingslip are partial classes, though. Their .razor markup, and any other partial parts, probably need a look for references to the old name. The build is the main check. Beyond that, each page should still set the same key and route on load.